The action that shows a body part on the player by name does nothing when that part is currently hidden. Its object is inactive, so the lookup misses it and the part never reappears. A named part should be found and shown whether or not it is active. Being able to re-show a hidden part is the point of the action.

In OnEnter, the code looks up the part with playerCtrl.GetComponentsInChildren<BodyPart>() and then SingleOrDefault on the name. That overload skips inactive children, so a part whose GameObject is switched off is never returned. bodyPart comes back null, and the SetActive(true) branch never runs. That defeats the action exactly when it matters, since an active part needs no activating. The fix is to use the overload that takes includeInactive set to true. I keep the rest of the lookup as it is, and the comment about inactive parts needs rewording to match.

One edge case: inactive parts now count toward SingleOrDefault. A hidden part sharing a name with a visible one would now throw where before it did not, so names should probably be unique. It is also worth checking whether the parent objects can themselves be inactive. A test should hide a named part, run the action, and check the part is active again.